In the settings review list, which also feeds the leave dialog, the rows for bus over-voltage, bus under-voltage, over-temperature warning and under-temperature warning carry the wrong units. The voltages are labelled in millivolts and the temperatures in milli-degrees Celsius. The numbers shown are whole volts and whole degrees, so a user reading "mV" or "mºC" misreads each limit by a factor of a thousand. These rows should show volts and degrees Celsius, so the printed values match what the controller actually applies.

The method that builds the comparison rows turns each pair from _settingsSynch and _settings into a ValueInfo. Each row holds the label, the previous and next values as strings, a unit string, and an in-sync flag. For BusOverVoltage and BusUnderVoltage the unit passed is "mV". For OverTemperatureWarning and UnderTemperatureWarning it is "mºC". The values go through a plain ToString() with no scaling. The displayed number is therefore whatever the settings model stores, and I take that to be volts and degrees from the reported mismatch. Before relying on that, I should check the model's property docs or the input field that edits these values.

The fix is only in the unit strings: "V" for the two voltages and "ºC" for the two temperatures. I am not changing the numbers by dividing or multiplying them. That would only be right if the stored values were really in milli-units, and nothing in this method suggests that. The string building and the equality check that drives the in-sync flag stay exactly as they are, so the bOnlyChanged filtering behaves the same. I should also look at the other rows in this method and at any input labels elsewhere. If some field on the edit page still says mV or mºC for these settings, it needs the same correction.

A test should build the list with bOnlyChanged false and check the unit on these four rows. It should also check that a changed value still produces a row whose in-sync flag is false. That confirms the leave dialog still sees it under bOnlyChanged.